The skin GIF write commands are still named after Talmenex, even though they are the commands used for the Inim keypad skins. The naming should match everywhere the commands are used: skin upload, module masks, the icon upload progress, and the form layout. The aim is to keep the code readable and the build consistent, with no change to device behaviour or to how the forms look.

Other parts of the project are moving the skin GIF commands from the Talmenex names to Inim names. That covers the Skin switch that picks the command for skins 1 to 3, the bit-mask check for chkModuloDomotico20, and the icon upload, where the same constant sets progressBar2.Maximum and is passed to InviaFile. This form still refers to USBCOM_WRITE_GIF_TALMENEX_SKIN_1 for the Y position of lblTipoTastiera and USBCOM_WRITE_GIF_TALMENEX_SKIN_0 for the TabIndex of ultraCheckEditor16. If the old names go away, this form stops compiling. It is unclear why the designer uses command constants as plain layout numbers. I keep that pattern and only switch the references, because rewriting the designer code is outside the scope of a rename.

The key requirement is that each new name has the same numeric value as the old one. Otherwise the label moves, the tab order shifts, and the progress-bar maximum changes. That last one matters because Value++ throws if the maximum drops below the number of files sent. That equivalence still needs a look where the constants are defined. Any remaining references to the old names elsewhere also need a search. A check should confirm the project builds, lblTipoTastiera and ultraCheckEditor16 keep their position and tab order, and each skin sends the same command byte as before.